Two problems with column data objects. Building one from a 128-byte hardware packet can fail because its lobe list and FIR test value list are never created first. Also, the checksum of an otherwise identical object can differ depending on when it is computed. Checksums should be stable over time so that stored and live data can be compared reliably.

The byte-array constructor goes straight into LoadFromHardwareData without creating lobes or FIRTestValues. Anything in the load path that adds to those lists probably hits a null reference, so I create both empty lists before loading. The checksum problem is subtler. GetChecksum hashes Encode(false) without the last 10 bytes, which already drops the timestamp and the two substitute bytes at 126 and 127. But Encode replaces 0 and 13 with substitute values picked from the bytes not already in use, and that pool probably includes the timestamp bytes 118..121. So the time can still change which substitutes land in the hashed region.

Rather than change Encode, which also builds the real packet, I redo the substitution locally. I map bytes equal to encoded[126] back to 0 and bytes equal to encoded[127] back to 13. Then I build a candidate pool from 0x01 up to but not including 0x82, drop 13, and remove values used at indices below 118 or from 122 to 125. I re-substitute only indices below 118 with the first two remaining candidates. At most 122 values are removed, so at least two candidates remain. Timestamp bytes may be remapped by mistake, but they are not hashed. Tests should check that the constructor no longer throws, and that equal objects give equal checksums under different timestamps.